GetCollegeResults quietly returns an empty result when the token refresh fails or the server answers with something other than 200. Callers then cannot tell "no colleges found" from "request failed". Both failures should raise an error so callers can react, for example by showing a login prompt.

Right now GetCollegeResults sets strResponse only when the token refresh succeeds and the response status is 200. In every other case it falls through and returns whatever strResponse was initialised to. The existing catch only rethrows exceptions, so a refused token or a 4xx/5xx reply never reaches the caller as a failure. I want an exception in both branches. A non-200 reply gets a RestResponseException carrying response_user, so the caller can inspect the status and body. A failed refresh gets an UnauthorizedAccessException, because that is plainly an authentication problem and callers can catch it on its own. Throwing fits the method's documented contract of rethrowing, which is why I prefer it to returning a sentinel string. I also update the summary comment to match.

The view code that calls into this also needs a look. On the logged-in path it should reset stkMustLogin and stkSuggestedList visibility, so a previous must-login state doesn't stick after a later successful load. RestResponseException must accept the response object in its constructor; I need to confirm that. Tests should pin down three cases: a failed refresh throws UnauthorizedAccessException, a non-200 status throws RestResponseException, and a 200 returns the response_body.